Two tests for the folders manager each build, inline and word for word, the same three-entry list that stands for what the folder selector's popups hand back: the local drives entry, the disk and the chosen folder. The duplication makes the tests harder to read, and any change to that shape has to be made in several places. I want one shared way for the tests to get that list for a given disk and folder, with the tests' behaviour left exactly as it is.

Both tests create a "Films" folder under the disk root, run a frame, and then build a List of FolderSelectorInfo by hand. The list holds "Local drives" at "/Volumes" as LocalDrives, "disk" at disk.Root as LocalDisk, and "Films" at the films path as Folder. One test passes it to UpdateFolderInfos twice, to check that the second pick is refused as the same disk folder. The other passes it once. The two literal blocks are the same, so the tests share a fixture they each restate.

I'll move it into a private static helper that takes the LocalDisk and the folder path and returns that list. It goes next to the existing FoldersManager helper at the bottom of the class. The only real choice is the display name of the folder entry. I could pass it in, but taking Path.GetFileName of the path keeps call sites down to two arguments and still gives "Films" here. The path comes from DirectoryInfo.FullName, which probably has no trailing separator. A path ending in a separator would give an empty name, so future callers should pass plain folder paths. The "Local drives" entry and the "disk" name stay literal, as they are now.

The first test has a comment saying the list is the popups' output, chosen twice. That comment still fits the call, so it stays. The helper gets its own summary along the same lines. Behaviour should not move at all, so no new test is needed. The existing assertions on refusing the duplicate and on the single-pick result are what I'll rely on, and both tests must pass unchanged after the swap.